The invoice-preparation handler on MainWindow is a method called `customer`, lowercase and a noun. That hides what it does and is easy to confuse with its own `customer` parameter. It needs a descriptive async-style name so the delivery-invoice wiring reads clearly.

Today the private async method on MainWindow is named `customer`, and it takes a PosCustomer parameter that is also named `customer`, along with saveNew, a SaleRecord and a delivery string. It branches on saveNew and is used as the callback that `payment.ConfigureDeliveryInvoices` runs for a sale, buyer, delivery and saveNew flag. With that name and the parameter both called `customer`, the call site and the method body are confusing. The name also doesn't follow the convention that async methods returning Task end in "Async". I'm renaming it to PrepareInvoiceAsync. I'm not renaming the parameter, because it really is a customer and other code in the body probably relies on it.

This is a behaviour-neutral rename. The signature, argument order and body stay the same, and so does the lambda that forwards (sale, buyer, delivery, saveNew). Both partial-class files need updating together. I still need to search the project for any other reference to the old name, such as event hookups, reflection or XAML, before I call it done. The build compiling is the main check. An existing test of the delivery-invoice flow, if there is one, should keep passing unchanged.